When insurer master records are imported or updated, the third address line is lost. The address is split into three parts, but the third part ends up overwriting the second, so the stored second line is wrong and the third line stays empty. Both the import and the update path should keep all three address lines intact.

In the import code, the 住所 field is cleaned with RemoveSpChar and split by NsStringUtil.ByteLenSplit into three pieces with byte limits of 50, 40 and 40. Element 0 goes to 住所1 and element 1 to 住所2. Element 2 is then also assigned to 住所2, which replaces the second line with the third and leaves 住所3 unset. The update path that copies modFixed into modInsuMst has the same copy-paste slip: 住所2 is assigned twice and 住所3 is never copied. So any address long enough to spill into a third segment gets corrupted.

The fix is just to point each duplicated assignment at 住所3. I don't need to touch the split logic or reorder anything else. I should probably search the project for other places that set 住所2 twice. A test should feed in an address that needs all three segments and check that 住所2 holds the middle segment and 住所3 the last. It should also check that an update carries 住所3 from modFixed. A short address should still leave 住所3 as whatever ByteLenSplit returns for an empty segment.